After a drag and drop out of the 3D view, the camera keeps treating a mouse button as held. Mouse moves then keep rotating or panning the view until the user clicks again. When capture leaves the window, the camera should stop considering any button pressed.

The camera decides which window messages it handles through a filter. Today that filter accepts KeyDown, KeyUp and the range from MouseMove to MouseWheel. From these messages it keeps currentButtonMask up to date. When a drag and drop starts, or another handler takes the release, capture leaves the window and the button-up message never reaches the camera. The mask stays set, so every later move is read as a drag.

Windows sends WM_CAPTURECHANGED (0x0215) when a window loses the mouse capture. NativeMethods.WindowMessage probably has no member for it, so I define a local constant by casting the raw value. I add it to the filter and clear currentButtonMask when the message arrives. Its lParam is the window that now holds capture. If that is our own hWnd, capture was only handed back to us, and the mask must stay as it is.

A test should drag a sphere and then move the pointer with no button down. It should check that the camera neither rotates nor pans.